The handler that sends an outgoing public speaker request depends on the property name it receives, but it matches against opaque resource-string lookups. Meanwhile the schedule view model raises one shared notification name whether the user confirmed a new request or an open one. New and open requests should each trigger their own action: creating a congregation request, or assigning the publisher to the existing request.

Right now the PropertyChanged handler runs only once LoadedSuccesfully is set. It compares d.PropertyName against two values from ResourceStrings.GetString, gathers the selected congregation ID, speaker ID, talk number and request ID, and then picks between CreateOutgoingRequest and SetNewSpeakerPublisher. The schedule view model raises "CanSendOutgoingPublicTalkScheduleOptionGrid" both where a SelectedPublicSpeakerRequest exists and after the update window closes. The two cases therefore look the same from outside, and from the call site I can't tell which name either lookup stands for. I'll have the view model raise nameof(ProcessOutgoingOpenRequest) when a request is selected and nameof(ProcessOutgoingNewRequest) after the window closes. The handler will compare against the same nameof expressions, which keeps both sides tied together at compile time and makes the mapping readable.

Both names still go through the shared selection-collecting block, so the null defaults of empty ID and zero numbers behave as before. Other listeners of the old name, such as a binding in XAML, probably need a check, because that notification is no longer raised at these two points. A test should raise each name and assert that only its matching setter is called. It should also check that nothing runs before LoadedSuccesfully is true.